The army templates in the tavern's training popup have no end-to-end coverage. A player should be able to buy a template for gems, put warriors in it, save it and then queue those warriors with one tap. Today nothing checks that this whole path works, or that the server keeps the template and charges the right gems. That matters because the feature spends hard currency, and a template lost between sessions would anger paying players. I want a scenario that drives the real popup in a level 6 tavern and confirms that the template comes back at the next login.

The existing tests in this class start a local game server, enter the village and tap through popups with GameStart.Perform, then check currencies such as beer against GameManager.GetPlayerData(). Until now the test scene builder wired only the training popup's main page, MainTrainingPage. It had no templates page, no template edit page, no template buttons on the main page, and no buy window. So none of the template flow can be reached by tapping.

To drive it, I am extending the scene builder. All three pages get m_parentPanel pointing at the TrainingPopupBehaviour, and the popup knows m_templatesTrainingPage and m_templateEditTrainingPage, both hidden at first. A TemplatesButton on the main page calls DisplayTemplates, and the edit page's SaveButton calls SaveTemplateAndClose. The close button invokes Close. A BuyTemplatePanel has an m_buySingle button that calls BuyArmyTemplate. The main page gets five TemplateButton/TemplateLock pairs. The templates page gets its row prefab m_templatePrefab, whose unlock and details buttons the test taps. The troop rows that the main page already builds are reused for TemplateEditTrainingPage, so TrainUnit0 exists on both pages.

The price is the subtle part. BuyRequest for shop id 60 computes neededGems from GetPriceForArmyTemplate(playerData.ArmyTemplates[quantity]). That price depends on the templates the player already owns. Depending on whether the request is built before or after the client adds the new template, it can count one template too many. I am adding a boolean parameter so each caller states which case it is in. BuyRequest passes true, and the test computes its expected price with false before anything is bought. Which meaning each value has still needs a look in WorldStats. The test then asserts the gem balance after the purchase, so a mismatch between the client charge and the server charge shows up at once.

The scenario has to be set up first. The tavern level is written into the stored player on the server as 6, followed by a restart, because templates are probably locked at lower levels. The test checks that the rebuilt village really reports level 6 before it goes on. It reads the price from player.ArmyTemplates[camp.ID] for the tavern the popup was opened on, not for a fixed key. Applying the template has to wait on camp.GetTrainingQueueSpaceUsage() reaching 2 before checking beer, because queuing may not be instant.

The test should pin down several things. Exactly one template is bought, and gems drop by exactly the price. The saved template holds two warriors. Applying it queues two units, and beer drops by twice the training cost of GetTroopUpgrade(1), which I take to be the troop behind TrainUnit0. The server's stored village eventually shows one template and the same reduced gem count, polled for up to 60 seconds because saving runs in the background. After a fresh RestartGame, the reloaded player data still has a template of size 2.